Several locals and fields across the simulation and recording code have vague names such as `kv2`, `dt`, `rawrs` and `i`. They hide what they hold and make the code harder to read and review. Give them descriptive names without changing any behavior.

In the loop that builds `MonoMoveTypeData` entries, each element of `fields` comes from `ReadStructArray` with `MOVE_TYPE_DATA_0x6`. It is a set of named byte fields ("backupIndex", "pathIndex", "motionID"), and it is bound to `kv2`. That name suggests a second key/value pair next to the outer `kv`, but it is really the per-move-type field map. I'll call it `moveTypeFields`, so the three `BitConverter.ToInt16` reads show plainly where `altMotionType`, `pathIndex` and `motionType` come from.

This is a pure rename, and the field keys, offsets and conversions stay exactly as they are. The same pass covers related spots elsewhere. `firstCollectedIndex` also serves as the loop cursor, so it becomes `collectedIndex`. `dt` becomes `determinismTest`, `rawrs` becomes `deserialized`, and `i` in the `Equals` overrides becomes `other`. Other references to the `dt` field probably exist and still need a look so they compile. No new test is needed beyond the existing build and behavior staying the same.